Two ApplicationDescription objects with identical private bin paths or identical version manifest redirects do not compare as equal. Each holds its own copy of the collection, and the equality check treats those copies as different. Equality should depend on the contents of these collections, so that cloned or separately built descriptions with the same data compare equal.

In ApplicationDescription's equality method, d_PrivateBinPaths and d_VersionManifestRedirects are compared with Equals. These are probably arrays or list types that do not override Equals, so the call checks reference identity. Any two instances holding separate but identical collections, such as a description and its clone, then report unequal. The neighbouring fields like d_Version and d_InstallMode compare fine because their types define value equality.

I'll switch both checks to an element-by-element comparison with LINQ's SequenceEqual and add the System.Linq using. SequenceEqual throws on a null second argument, while the old Equals call simply returned false. So I first check whether the other side's collection is null and treat that as not equal. If this side's collection is null, the code still skips the comparison entirely, and I'm keeping that behaviour. SequenceEqual uses the element type's default equality, which works for strings and for types with value Equals. Whether the element types here meet that still needs a look. GetHashCode should also be checked so it doesn't hash these collections by reference. Tests should cover equal contents in distinct instances, differing order or length, and a null collection on the other side.